Two spots in the networking code carry casts that do nothing useful: an object cast in the null branch of the certificate comparison in IPAddrPortCert equality, and a nullable Type cast on the ACMECLI.Program lookup. They add noise and trip redundant-cast warnings. The code should read plainly, with behaviour unchanged.

In the IPAddrPortCert Equals override, the certificate clause only reaches its fallback when Certificate is null. There it compares (object)Certificate to (object)arg.Certificate, so the result is true exactly when arg.Certificate is also null. Writing Certificate == arg.Certificate gives the same result, provided the certificate type has no overloaded == that treats null differently. I should check that type's declaration before relying on this. If it has such an overload, the casts are doing real work and should stay. In the ACMECLI loader, ExportedTypes.First already returns a Type, so the (Type?) cast adds nothing. Assigning it to acmeCliProgramType needs no conversion.

Nothing else has to change for either edit. The nullable annotation on acmeCliProgramType, and whatever warnings come after GetMethod("Main"), probably stay as they are. A test should check Equals for both certificates null (true), one null and the other not (false), and equal non-null certificates with the same address and port (true).